When a FontInfo is applied to callout text, a FontFamily that was never set overwrites the current family with null, even though a missing size is left alone. An unset family should keep the current one, as other unset font parts already do. Callouts, labels and buttons should all behave this way.

Right now, in the callout code, I copy fontInfo.FontFamily into calloutText whenever it differs from the block's current family. A null family always differs from a set one, so a FontInfo that only carries a size resets the family. FontSize is already guarded with HasValue, and the comment there says a null size keeps the existing size. The family is the odd one out: it is the only part that gets assigned without checking for a value. The minimal fix is to add a null check ahead of the existing inequality test. I could treat null as a deliberate "reset to default", but no caller can express that today, and every other font part reads null as "unset". I also update the comment so it covers the family.

The same unconditional family assignment appears in the native label, the buttons, the button group, the two UpdateTextStyle methods and the XamButton/XamButtonGroup property setters. I give each of them the same guard and reword their comments to match. A test should apply a FontInfo that has a size but no family and check that the callout keeps its prior family while still taking the new size. A FontInfo that does have a family should still replace it.